The test suites carry casts that add nothing, such as a null cast to LicenceData when calling Validate and a null cast to DateTime? in a conditional. They make the tests harder to read and clutter warnings. The tests should read cleanly and keep exactly the same behaviour.

In NoLicenceDataIsRefused the null passed to Validator().Validate is cast to LicenceData. In TrialLastsItsValidPeriodFromTheLoggedStart the false branch of the conditional that sets dateLog.TrialStartDate is cast to DateTime?. Neither cast is needed for the code's meaning, provided the compiler can infer the type unaided. The same kind of cleanup applies in the classification, structure and modules tests.

Removing the casts is only correct if nothing else changes. For Validate(null) I still need to check that no other one-argument overload of Validate takes a reference or nullable type. If one does, a bare null would either fail to compile or bind to a different method. The two-argument Validate used elsewhere in the file does not affect this, because the argument count differs. The conditional without the cast depends on target-typed conditional expressions, so the test project's C# language version needs a look. The existing assertions already pin the behaviour, so a clean build with these tests still passing is the real check.